IsAllEnemiesDead in WaveMgr is hard to read. A vague counter name hides that it counts living enemies, and a redundant cast clutters the alive check. It should be tidied so the intent is obvious, with wave-clearing and kill counting behaving exactly as before.

IsAllEnemiesDead walks levelMgr.enemies and counts each entry that is an Enemy and alive. It then compares that count with numEnemies and reports the difference to KillEnemy before storing the new count. The local is just called num, so a reader has to trace its use to learn that it holds the number still alive. The check also casts to Enemy before reading IsAlive. The sibling manager reads levelMgr.enemies[i].IsAlive directly on list elements, so IsAlive is probably available without the cast, though that still needs a look. I'll rename num to numAlive and drop the cast, keeping the `is Enemy` filter so non-Enemy characters are still skipped.

This is part of a readability pass that also touches WallMgr, Player and the weapons, so I'll match the same style. Behaviour must not change. A test should pin down that allDead is true only when no live Enemy remains. It should also check that KillEnemy gets numEnemies minus the live count whenever that count changes, and that non-Enemy entries are ignored.